Calling UsuarioPermitidoAcao from a view throws whenever the route's action value does not exactly match the controller method's name. This happens with a lowercase URL such as "orcamentowebteste/incluir", and when the method is exposed under an ActionName. MVC routes these requests without trouble. The permission check should find the action the same way MVC does, so that permitted users are recognised instead of the page failing.

Right now the helper takes the "action" route value as typed in the URL. It reflects over the controller's public methods and keeps only those whose Name is exactly equal to it, then collects their AuthorizeAttribute instances. MVC matches action names case-insensitively and honours ActionNameAttribute. Because of that, a request for "incluir" reaches the method Incluir, but the helper finds no attributes and throws the "não foi encontrado a funcionalidade" exception. I'll widen the method filter so a method matches when its name equals the action ignoring case, or when one of its ActionNameAttribute names does. I'll use OrdinalIgnoreCase for both comparisons. Normalising the route value instead would not handle ActionName aliases. Overloads with the same name still all contribute their attributes, as they do today.

The test should build a real HtmlHelper, with a ViewContext and a stub IView/IViewDataContainer, on top of an HttpContext for a lowercase URL. It should use a route action of "incluir", a test controller, and a session user holding a permitted VEN/INC permission. It should then assert that UsuarioPermitidoAcao(html, "INC") returns true. It runs inside WebDomain.Run, like the neighbouring tests.